Players run out of laser ammunition far too quickly. The ship starts a mission with 1000 on the ammo bar, so the ammo bar empties long before a mission ends. The wanted outcome is a base ammo capacity of 4000. The ammo power-up should still double whatever the ship has. Purchased ammo upgrades should add a bonus in line with the larger pool, so the upgraded ship starts at 5000.

Right now the ammo bar starts at 1000, and every laser shot takes off Constants.AmmonationSubCountLaser. With the ammo power-up selected it starts at 2000, and the ship in the upgrade-shop test starts at 1400. The 2000 figure reads as a straight doubling of the base. The 1400 figure probably means those purchases add 400 on top of the base. I want the base at 4000. That makes the power-up case 8000, which keeps the doubling rule. For the upgraded case I want 5000, so the upgrade bonus has to grow from 400 to 1000 instead of staying fixed. I plan to change the capacity where it is set up, not the per-shot cost. That way damage pacing and the existing volley test stay the same apart from the starting amount. I still need to check where the base value, the power-up multiplier and the upgrade bonus actually live, so that I change each one only once.

The gameplay tests assert exact bar values, so they have to move with the game. After the first volley the bar should read 4000 minus twice the laser cost. The enemy's health should still drop to 1 after the first volley. With every power-up selected the bar should read 8000, while health and thruster force stay as they are. The upgrade-shop case should read 5000, again with health and thrust unchanged.